Several UI and data getters, plus the page title update in the context UI manager, carry needless clutter: temporaries that only get returned, and a page name wrapped in empty string concatenation. Clean these up so the code reads directly, without changing any behaviour.

In UIManagerContexte, the title tween builds its text as "" + m_pagesNames[m_currentContextPage] + "". The empty strings do nothing beyond forcing a string, and the array element is already the page name. GetCanvasSize and GetCanvasHeight copy m_canvasRect.sizeDelta, or its y component, into a local named temp and then return it. UIManager has the same pair of getters with a local called value. GlobalDatas.GetRandomPos builds its Vector2 into result before returning it. I want each of these to return the expression directly and pass the page name straight to DOText.

Vector2 is a value type, so returning sizeDelta directly still hands the caller a copy, just as the local did. One difference is possible: if an entry in m_pagesNames were null, the concatenation would have produced an empty string and DOText would get "", while passing the element directly hands it null. I should check that no page name can be null, or accept that edge case. Apart from that, the random ranges and the tween duration of .5f stay the same. There is nothing new for a test to cover. Existing behaviour checks, such as the title text after a page change and canvas size reads, should still pass.